AdEditorForm is hard to read and review because many locals have meaningless names such as text, text2, num, array, dictionary and dataGridViewCellStyle2, which say nothing about what they hold. Anyone touching the browser version setup, the title style load and save, or the grid styling has to trace every use to work out what each one is. The wanted result is that these locals carry descriptive names that state their purpose. Behaviour must stay exactly the same: the same registry values, the same serialized style, the same grid appearance.

The browser setup method opens a registry key under LocalMachine and reads a value into an object named version2. It falls back to a second value name and returns early if both are null. It turns the value into a string called text and parses the part before the first dot into version. Later it takes the running executable's file name into text2. It computes num, which is 11000 for version 11 and above and version times 1000 below that. It then writes two DWORD values under paths built from text3. Apart from the existing version, the names say nothing, and version2 sitting beside version is actively confusing. I am renaming them to versionValue, versionText, exeName, emulationMode and keyPrefix. Those names match what the existing comments already describe.

The title style code has the same problem in two places. One method deserializes titleStyle into dictionary and resets and fills the font, size, color, primary and secondary controls from it. saveOptionsButton_Click builds a dictionary from those controls and serializes it, or stores an empty string when nothing is chosen. In both places the dictionary is the set of style values, so I call it styleValues in each method. They are separate locals in separate methods, so sharing the name is fine and makes the two halves easier to compare. The font list loop gets fontNames in place of array. The existing loop variable font does not collide with it.

In the grid setup, the five DataGridViewCellStyle locals are numbered in the order they were created. Each one is assigned to exactly one grid property, so I name them after that property: alternatingRowStyle, columnHeaderStyle, defaultCellStyle, rowHeaderStyle and rowStyle. This sits in the form's initialization code. If the form is ever regenerated by a designer, these names may revert. That is acceptable because nothing outside the method refers to them.

I am keeping this as a pure rename rather than also restructuring anything. The key strings come from calls like Module.fw and Module.fv, and why they are built that way is unclear. In the load method, for every control except size, the key checked with ContainsKey and the key then indexed come from different calls. I leave every such call and argument untouched, because changing them could alter which registry paths or dictionary keys are used. Comments that already exist stay as they are. The same kind of renaming is being done in neighbouring dialogs such as ApplicationUserDialog and AppCreateForm, so I aim for the same style of purpose-based names.

The risks are collisions and missed references. None of the new names should clash with fields such as titleStyle, fontCombo or colorCombo, or with other locals like color, font or version. Every use of each old name inside its scope must be replaced. The compiler catches a missed use only when the old name no longer exists, so a leftover reference could silently bind to something else. The shared styleValues name is the one place to check that no field of that name exists on the form. I still need to confirm that.

Since behaviour should not change, tests should pin down existing outputs. For the browser setup, version 9 should give 9000 and a version of 12 or more should give 11000. Both values should be written keyed by the executable name, and a non-numeric version should leave version at 0. For styles, saving with nothing selected should store an empty string, and a saved style should load back into the same control states. Beyond that, a clean build and an unchanged look of the grid are the main checks.